When the pot screen is entered more than once, the back button collects extra handlers, so one tap opens the dormitory chooser several times. The flower pot objects built for rooms also pile up on each refresh. Each entry should leave one back action and one set of pots.

On entry, UI_Pot hides FlowerShopBtn, shows FunctionBtns and calls AddListener on BackBtn.onClick. Nothing clears the earlier handlers, so every visit adds another one that opens UI_DormitoryChoose. The fix I have in mind is to call RemoveAllListeners just before adding the handler. I could track a flag or keep a reference to the delegate and remove only that. Clearing all of them is simpler, and I believe this screen is the only place that wires the button, though I still need to check that no other code registers a listener on BackBtn. If one does, this call would drop it too.

The pot list has the same kind of leak. PotDic.Clear() forgets the UI_Pot_FlowerPotPerfab entries, but their GameObjects remain in the hierarchy, so each rebuild leaves stale pots behind. Before clearing, I will go through PotDic.Values, detach each pot with SetParent(null, false) and Destroy it. The detach matters because Destroy only takes effect at the end of the frame. Until then the old objects would still count as children and could show up in layout. A test should enter the screen twice, then check that one back tap opens the chooser once and that the pot count matches the number of configured rooms.